The BCD helpers that the RS485 day-value classes use to read dates, times, temperatures and minutes out of device packets have names that suggest IEEE floating-point conversion. The helper that builds date bytes for read requests has the same problem. Anyone reading the decoding code is misled about what the bytes contain. The private fields behind the `Report` events also have meaningless one-letter names (`g`, `d`, `f`), and each class uses a different one. I want names that say what the code does. Behaviour, packet layouts and the public `Report` event must stay exactly as they are.

Today every packet decoder in these classes passes raw bytes through `HexToIEE`. That covers the BCD year, month and day offsets from 2000, the hour, minute and second fields, the day-start byte stored in `Table[3]`, and the temperature and flow digits. The request builder goes the other way and encodes the year offset, month and day with `IEEToHEX`. The comments next to these calls already describe the data as BCD. For example, one says 0x93 and 0x45 give -13.45, and another says bytes 6 and 7 are BCD digits scaled by 1 and 0.01. So the names contradict both the surrounding explanation and the arithmetic. Nothing here is IEEE-754.

The fix is a straight rename. Decoding becomes `BcdToByte` and encoding becomes `ByteToBcd`. I am not replacing the helpers with inline nibble arithmetic or a new utility class. The same decode pattern repeats in several sibling classes, so one well-named shared helper keeps every call site short. A rename also keeps the risk to behaviour close to zero. The helpers are probably defined on a common base, which still needs a look. Their definitions must be renamed alongside every caller, or the build breaks.

The event backing fields get the same treatment. The base class keeps its subscribers in `f`, this class uses `g`, and another uses `d`. I'm renaming each to `report`. The base field is private, so a derived class that overrides `Report` with its own private `report` field does not collide with it. The derived add and remove accessors keep routing to the derived field only, just as they do now. The base class's synchronized accessors and its `virtual` modifier stay untouched. The case difference between `report` and `Report` is fine in C#. Invocation sites change to `if (report != null) report();`, and they stay after the file is closed, so the notification timing is unchanged.

Comments also need updating wherever they mention the old helper name. Examples include the note that `SetPacket` stores the helper's result in row 3, the temperature example in the base class, and the remark that the address byte skips conversion. If those comments keep the old name, the rename is only half done. I also need to search the other callers across the project, such as the summary-for-day and other RS485 classes, so no reference to `HexToIEE` or `IEEToHEX` survives.

Edge cases are unchanged by design. The year cast to byte still wraps outside 2000–2255. Invalid BCD still makes the `DateTime` constructor throw out of `SetPacket`. The temperature sign still comes from bit 7 of byte 4. I am deliberately not touching any of that here, because mixing semantic changes into a rename would hide them.

A test should pin the round trip. Encoding then decoding every value from 0 to 99 must return the input. A decoded sample packet must give the documented values: 0x93 followed by a hundredths byte of 0x45 must yield -13.45, and the date fields must produce the expected `DateTime`. A test should also check that a handler subscribed through `Report` fires once after the report file is written, both in the base class and in the overriding subclass.